The F1 enemy test for a batedor jumping toward a hero on higher ground still runs with Ada instead of the default hero, Nature. Nature now tracks the ground she stands on each physics step, so this behaviour should be checked with Nature, the hero players actually use.

Right now `BatedorJumpsTowardHeroOnHigherGround` builds the level with `Scene.Level(nature: false)` and puts `player.ada` at (0, 2.5, 0), above a "Plataform"-tagged box centred at y = 1 with size (8, 2, 4). Nature's `FixedUpdate` is about to call `WhereImStepping()` at its start, before the glide timer runs. The batedor's choice to jump probably depends on the surface the hero reports standing on. If so, Ada was used because Nature never recorded that surface. That reason goes away, so I'll switch to the default `Scene.Level()`, move `player.nature` to the same spot, and update the F1 comment to say Nature.

I'm keeping the platform, the hero's position, the 30 settle frames and the batedor setup as they are. That way the only thing that changes is which hero is used. I should check that Nature's glide logic in the same `FixedUpdate` doesn't stop her from settling onto the platform within those frames. The test should still show that the batedor enters its jumping behaviour toward her, using the set of states it records.